The WCFContract project does not compile. WCFConnecteur is a partial class spread over several files, and many of its async operations are defined more than once: GetAnnuaireOfficesAsync, SearchActeAsync, OuvrirDossierAsync, the Valider* operations, AdministrerDroitsMicenAsync and others. SignatureContractService also carries its ServiceBehavior attribute twice, and some files use CommunicationTechnology names the enum does not define. I want a project that builds, with exactly one definition of each operation. The synchronous wrappers that callers already use must keep their names and signatures.

In this file each operation is a pair. The async method, such as GetChronoMicenAsync, forwards to HttpPostJson.CallMethod with this and the parameter. The synchronous method, such as GetChronoMicen, blocks on the async one through .Result. WCFConnecteur.3.cs, .4.cs, .5.cs and .7.cs declare async methods with the same names and parameter lists. Because the class is partial, the compiler treats all of these as members of one type and rejects the repeats as members already defined. The same thing happens in the other connecteur files: AdministrerDroitsMicenAsync, NotifierModificationActeASignerAsync, GetPreuveDepotNoteAsync, GetEtatSeanceADistanceAsync and ChoisirSeanceEtSignerADistanceAsync each exist in more than one place. SignatureContractService has the same kind of duplicate, with its ServiceBehavior attribute on two partial declarations.

For each duplicate I have to choose which copy survives. Here I keep the copies in the numbered files and take the async forwarders in this file out of the build. The synchronous wrappers stay in this file untouched, so they bind to whichever async method is left. I do not delete the excluded copies. I wrap each one in a preprocessor condition that the project never defines, with a comment naming the file whose copy is kept. That keeps the text available for comparison, including the doc comments. One of those comments warns that CallMethod picks its route from the calling member's name, so renaming a Valider* method changes which operation is called. That warning matters if anyone later switches back to this file's copy.

This is a real choice, not just bookkeeping. The copies are probably not equivalent. One excluded AdministrerDroitsMicenAsync builds its error result from ChronoMicen alone. Another file's doc comment says a failure there is only traced and is never recorded on the response. The kept versions of SearchActeAsync, OuvrirDossierAsync and the rest still need a look to confirm their error handling and reply types match what the synchronous wrappers here return. For example, GetCopieSimpleIntegrale and OuvrirDossier return ContractReponseBase, and their surviving async versions must return a Task of that same type.

Edge cases come next. The excluded code must stay excluded, so the symbol must not appear in any build configuration. I also need to check that no synchronous wrapper in this file is itself repeated in another partial file. Only the async halves are wrapped here, so a repeated wrapper would still fail to compile. Ping, FermerDossier and GetAttestationSignatureNote keep their existing shape in this file.

Other files change alongside this one. The duplicates in the remaining connecteur files are excluded the same way. On SignatureContractService, the attribute is excluded from the copy that is not SignatureContractService.cs. A now-unused Properties using is dropped. CommunicationTechnology gains Auto, REST and WCF, plus aliases under the spellings the connecteur files already use, so those references resolve. HttpPostJson.CallMethod itself must be available, because the surviving code still calls it.

The first test is simply that the project compiles. Beyond that, a reflection test over WCFConnecteur should check that every ISignatureContract operation maps to exactly one method. A test should also confirm that each synchronous wrapper returns whatever its async counterpart produces, using a failing channel to check that errors come back in the response and not as an exception. For the operations that go through CallMethod, a test should check that the route used matches the operation name, since CallerMemberName now resolves in whichever file holds the kept copy.